The BarcodeDecoder subclasses override the same abstract members under different names in each class (IsAccepted, RequiresChecksum, HasChecksum, and so on). That makes the shared contract hard to follow and keep in step. Each slot should have one consistent name in every decoder.

Right now PatternDetector overrides seven base members under names like IsAccepted, GetScore, GetRatio, ResolveIndex, GetLabel, SearchCorner and ReportMarkers. The other decoders fill the same slots under their own names. One uses RequiresChecksum, GetScanScore, DecodeRow and CollectRow, and another uses HasChecksum, FindBestPattern and DecodeDigits. The worst case is DecodeRow, which means the int-returning scan in two classes, while the row-decoding void method is named CollectRow in one and DecodeDigits in another. The fix is one neutral set of names that describes each slot's role without implying a meaning that only fits one decoder: CanAdvance, GetPrimaryScore, GetSecondaryScore, ComputeIndex, Transform, ScanRow and DecodeRow.

The abstract base and every subclass have to move together, including any internal callers such as the supplemental decoder's own call to NormalizeResult. In PatternDetector the bodies stay exactly the same, returning true, 0.0, -1 and "". A build that compiles all overrides is the main check. Existing decode tests should give the same results as before.